When a card's front tinter has dontTintColoredGraphics set and the selected-card tint has partial alpha (for example FF000080), deselecting the card leaves the art stuck in the tint colour instead of returning it to white. Selecting and deselecting should restore the art.

Right now the recolour loop keeps each graphic's own alpha and writes only the tint's RGB. With keepColored set, a graphic is repainted only if its colour equals Color.white, previous or tintColor. The trouble is that previous carries the tint's alpha, 0x80, while the graphic still has its own alpha. So after one selection the graphic is the tint's RGB with its original alpha. On deselect, current == previous fails, the art is treated as "coloured art" and skipped, and it stays red.

The fix is to compare against previous's RGB with the graphic's own alpha, that is new Color(previous.r, previous.g, previous.b, current.a). I'm not stripping alpha from previous where it gets stored, because that value probably has other uses. The same condition sits in the other JudgesScales tinting code, where I'm matching the comparison against prior.a. The test sets SelectedCardTint FF000080 and dontTintColoredGraphics on a hand card. It should check that the art becomes opaque red on select and goes back to white on the second select.